The natural-order filename comparison that sorts comic pages is hard to read and maintain. Its locals have names like s, ss, AA, BB, z, zz, aa and bb, which say nothing about what they hold. Elsewhere in the same file, the thread-pool callback names its parameter NULL, and the image-reading code sets a local to null only to assign it onward. I want this code tidied so its intent is obvious, with page ordering, preloading and image reading behaving exactly as they do now. Future fixes to sorting depend on people being able to follow it.

The comparison walks two strings, p and q, in parallel. On each pass it gathers a maximal run of characters from each side that are all digits or all non-digits. It copies each run into a char array sized to the whole string's length and turns both arrays into strings. If both runs start with a digit, it trims the trailing '\0' padding and the leading zeros. It then compares by length first and falls back to String.CompareOrdinal. Otherwise it compares the run strings with CompareTo. When every run matches, it returns the difference of the string lengths. The logic is sound but buried under the names s/ss for the lengths, AA/BB for the run buffers, z/zz for their fill counts and aa/bb for the run texts.

My plan is a pure rename that ties each name to its source string. The lengths become pLength and qLength, the buffers pRun and qRun, the counters pRunLength and qRunLength, and the texts pRunText and qRunText. The separate declarations and assignments of the lengths collapse into one initialization. I am deliberately not restructuring the algorithm here, for example by taking substrings instead of padded buffers and trimming '\0'. Doing that is tempting, but it would mix a behavioural change into a readability pass. The padding-then-TrimEnd('\0') step stays exactly as it is. The non-digit branch keeps culture-sensitive CompareTo and the final tie-break stays as the length difference.

Two small cleanups fit the same spirit. The callback preloadNextPage takes an Object parameter named NULL, which reads as a constant and misleads. It becomes state, which is what QueueUserWorkItem passes. In the image-reading method, the local i is set to null and then assigned to image.IImage. I will assign null to image.IImage directly. image.IImage still ends up null. The only difference is that the local i is no longer cleared, and I should check that nothing later in that method reads i expecting null.

Nothing outside these methods should need to change, because no signature changes. The callback's parameter name is not part of how the thread pool invokes it.

Tests should pin the existing ordering so the rename is provably inert. "page2" should sort before "page10", and "page007" should compare by value against "page7". Names that match run for run should fall back to length. Mixed digit and letter starts should go through the plain comparison. A null q should still return 0. A comic's page order before and after should come out identical.